The XML scan report's root key is labelled with a hard-coded title, "INTEL-SA-00086 Discovery Tool". The registry results are written under a separate key name. The two outputs describe the same scan, so the report's top-level key should carry the same name as the registry key. That way the two can be matched and won't drift apart.

Today the XML writer opens the document with StartKey and a literal title. Everything after it is values such as Scan Date, Computer Name and Application Version. The registry writer stores the same kind of results under registryWriter.path. So the report title and the registry key name are kept in two places and may already disagree. Rather than edit the literal to match, I'll take the last segment of registryWriter.path, the text after its final backslash, and use that as the root key name. This leaves one source of truth. If the path has no backslash, LastIndexOf returns -1 and the whole path is used, which is still sensible.

The test harness needs a little cleanup alongside this. The scan folder becomes a temporary folder that is deleted after reading. Report exposes the file names, so the test can check that the .log and .xml names match. Teardown should also remove an empty SOFTWARE parent key. It would be worth a test asserting that the XML's root key name equals the registry key's last segment.